Copying and importing files in the system-settings screen can go wrong when a path uses forward slashes, or mixes forward and back slashes. The code takes the file or folder name as everything after the last backslash. Such a path can then yield the wrong name, or even the whole path, so the destination no longer points into the target folder. The file or folder name should be taken correctly whichever separator the path uses, so that copies and imports land where intended. Other screens in the project are being aligned the same way.

Today, `CopyFiles` and the import routine derive the name by `Substring(LastIndexOf("\\") + 1)`. This applies to each file, each subdirectory and `path1`. If a path has no backslash, `LastIndexOf` returns -1, so the "name" becomes the entire string. If the last separator is a forward slash, the name keeps the leading folder part. Take a value like "D:/data/x.zip": the whole rooted path comes back as the name. `Path.Combine(targetDir, …)` then discards `targetDir` because its second argument is rooted. So `destFile` points back at the source, and the `File.Exists(destFile)` and overwrite logic act on the wrong file. The same happens in the recursive branch for `destSubDir`.

I'll use `Path.GetFileName` everywhere. It recognises both the primary and the alternate directory separator. That is what the hand-rolled parsing is trying to do, and the other screens are moving to the same call for their zip entry names and unzip paths. Splitting on both characters myself would just duplicate the framework. Behaviour for ordinary backslash paths is unchanged. For a path ending in a backslash, both approaches give an empty string. The entries from `Directory.GetFiles` and `GetDirectories` don't end in one, so that case shouldn't arise here. `Path.Combine("", name)` still just returns the name, so the import branch's `destFile` keeps its meaning. The surrounding logic stays as it is, including the "校验通过" check and the `setinsert` call with the two-character region prefix. I probably need to confirm that `System.IO` is already imported in this file. The existing `Path.Combine` calls suggest it is.

A test should pin down three things. Copying from a source given with forward slashes, or mixed slashes, puts files and subfolders inside `targetDir` and doesn't touch the source. Plain backslash paths still produce the same destination names as before. The import path passes the same bare file name along.